Every catch block in this control copies the caught exception into a second local (oEx here, and exception1, ex2 or ex3 in the sibling files) and then reads only that copy's Message. The copy adds nothing. It leaves an extra variable in every handler, and the naming differs from file to file. Tidy the error handlers so each one reports the caught exception's message directly. The routine names passed to SendErrorMsgEvent and the Set/Clear project-error calls must stay exactly as they are, so hosts see no change in the reports they get.

Each handler in this class follows the same four-step pattern. It calls ProjectData.SetProjectError(ex), assigns ex to a new local oEx, and, if SendErrorMsgEvent is not null, raises it with a routine label such as "Sub DrawGrid" or "Function GetDateTime" plus oEx.Message. Then it calls ProjectData.ClearProjectError(). The oEx local is used once, in that Message read, and nowhere else. Because it is a plain reference copy of ex, reading ex.Message directly gives the same string.

The cause is just an idiom that was carried into every handler. Nothing else in these blocks depends on it. No handler reassigns oEx, passes it on, or reads anything from it besides Message. Dropping the local and reading ex.Message changes no behaviour. It only removes noise and lets the handlers match each other in form.

I could go further. I could fold the whole pattern into a shared helper that takes a label and an exception. Or I could stop calling SetProjectError and ClearProjectError, since nothing in these blocks appears to read the VB Err state between the two calls. I'm keeping to the narrower edit. A comment in one sibling file says the Set/Clear pair keeps Err consistent, and I don't want to reason about whether anything else relies on that in a tidy-up pass. A helper would also touch every call site's control flow around the null check, which is a bigger review for no functional gain. Removing one redundant line per handler is easy to verify by eye.

Some edge cases are worth checking. In GetDateTime the catch is followed by a comment saying the trimmed input is returned as the date and bIsToDay keeps its prior value. That logic sits outside the part I'm editing, so it stays as it is. The label strings must be copied exactly, including the inconsistent "Sub" prefix on CheckIsValidInputParam. In the sibling file, several labels also end with a trailing space ("Sub Timer1_Tick ", "Sub tscmbPChg_SelectedIndexChanged "), and I'm leaving those untouched too. One sibling handler catches and does nothing but set and clear the project error, with an unused ex2. There I simply drop the local and keep the catch body otherwise intact.

The same edit applies across the other partial files of prjCompareAVGVol. Those use exception1 in one file and ex2 or ex3 in another, the latter with a local copy of the SendErrorMsgEvent delegate. I'll keep that delegate-copy shape where it already exists, because it guards against the handler being removed between the null check and the call. I won't add that guard to this file's direct SendErrorMsgEvent checks in this pass. After the edit I should search the project for any remaining "= ex;" assignments inside catch blocks so none are missed, and confirm it still compiles with no warnings about unused locals.

For testing, the useful thing to pin down is that error reporting is unchanged. A test forces an exception in one of these routines, for example by making SetHeadGrid or PaintHeader throw, subscribes to SendErrorMsgEvent, and asserts the exact label and exception message. It should also check that no exception escapes when nobody is subscribed.